The Refresh button on the PrepareGeometry node does nothing useful. It flips an internal flag and marks the node modified, but Dynamo does not run the node again. So after elements are deleted or changed in the Revit model, the geometry and the counters (floors, windows and so on) stay stale. Pressing Refresh should make the node re-read the model and update its outputs and counters.

Today the ButtonCommand calls Flip, which toggles val and calls OnNodeModified(false). That marks the node modified without forcing a run, so Dynamo probably sees no reason to re-execute. The node's input state is unchanged, and its cached result is kept. The simplest fix is to pass true, which forces Dynamo to run the node again. The model is then read anew. I'll also update the comments on val and Flip so they match. Calling the evaluation directly from Flip would be another option, but it would bypass Dynamo's scheduler, so I'd rather signal through the normal modified event.

For the test, I extend the existing window-count test. It keeps the document returned by Model.Open and deletes the window instance (id 62) after the first evaluation. The test engine doesn't schedule runs on its own, so I subscribe to node.Modified and evaluate when force is true, which mimics Dynamo. After executing ButtonCommand, WindowsValue should read "0 / 0". A handler that only evaluates on force also pins down that the flag must be true. The example program gets the same handler and prints the counters after Refresh.